Several of the scene-building files each carry their own private copy of the same small helpers: one that walks a slash-separated path under a transform and creates any object that is missing, and one that writes a serialized field on a component by reflection. These copies have already drifted. Some take a Component and some take any object, and the binding flags are spelled differently. This file also reads a private field with yet another inline reflection call. I want one shared version of each, used by every builder, so a fix lands once and all scenes are wired the same way.

This builder file wires up the config screen, the code-input screen and the contact HUD. It does that through a private Path helper, a private Set helper and a Fields constant holding Instance, Public and NonPublic binding flags. Path splits on '/', looks up each name with Find, and creates and parents a new GameObject for any segment that is missing. Set looks up a field with Fields and calls SetValue. The contact HUD also reads popupRootObj directly, with GetField, Fields and GetValue. The config section already calls Example.Prefabs.Child, so the shared Prefabs class is known in this file.

The same helpers live in other builders too. The character-select builder has its own Set that takes an object rather than a Component and spells the flags out in full. The course and hole builder uses a Child that does the same path walk. None of these is wrong alone, but they are copies that can drift. Prefabs already holds shared pieces such as Child and Button, so I am moving the path walk into it as an internal Path with the same find-or-create loop. Every builder can then call that one copy. The other builders switch to Prefabs.Path and Prefabs.Set as part of the same work.

In this file I drop the private Path, Set and the Fields constant, and route every call to Example.Prefabs.Path, Example.Prefabs.Set and Example.Prefabs.Field. I use the fully qualified form to match the existing Example.Prefabs.Child call here, not the bare Prefabs used elsewhere. Two places used Fields outside Set; one is the Volume row, which parses the enum type of the "type" field. There I write the three binding flags inline, which keeps that lookup the same without the constant. The local Button helper takes a Component target, not the GameObject pair that Prefabs.Button takes, so it stays here. I also still need to check that Example.Prefabs.Field exists, or add it. It must read instance fields with both Public and NonPublic, as the inline GetValue did, or popupRootObj, which may be private, will not be found.

Behaviour should not move. The shared Path splits only on '/', so names with inner double spaces, such as "Contact Type  ButtonL", and the Japanese popup entry names pass through untouched. Its find-or-create step means a path that partly exists reuses the existing objects and only adds the missing tail. This matters for the NowLoading resource and the HUD transforms, which may already have children. Set on a misspelled field name still fails on a null FieldInfo, as the local one did. I am not changing that here. If the shared Set takes object rather than Component, every call here still compiles, since each caller passes a component.

I considered keeping thin local wrappers that forward to Prefabs. That would leave the same names in every file and invite new local copies later. Calling the shared helpers directly makes it clear there is one implementation.

A test should build an empty root and call CodeInput. It should check that "Camera", each "Input n/Label" and "Submit Button" are created once, and that the labels array is assigned on each panel. A second check should call Path on a hierarchy that partly exists and confirm that no duplicate siblings appear. A third should confirm that Field returns the HUD's popupRootObj, and that the Volume "type" field is set from the parsed "BGM" and "SE" names.